In the SysConfig table code, the private helper that turns a boolean setting into a 0/1 long is named `Bit`. That name is used about fifteen times inside the long `Values()` array initializer. The long name makes an already dense list of configuration fields harder to scan and wraps the lines further. I want the helper renamed to something shorter and every call inside `Values()` updated to match. The values produced and the order of the fields must stay exactly as they are, so nothing written to the database changes.

`Values()` builds an object array of every SysConfig field in a fixed order, presumably matched to a column list or parameter order elsewhere in the class. Each boolean flag, such as AutoAuditor, AutoPost, NegativeSales and UseCarRentS, goes through the private static `Bit(bool)`, which returns 1 or 0 as a long. The helper's logic is fine. The only problem is readability: the repeated `Bit(...)` wrappers push the initializer lines wide and hide the field names. Since the helper is private and static, a rename stays inside this class.

I'll rename it to the single letter `B`. It is short enough to shrink the lines, and a one-line private helper defined right below its only use is easy to look up. I considered inlining `x ? 1L : 0L` at every call site, but that is longer and repeats the conversion sixteen times. An extension method would spread a trivial helper beyond the class, which isn't worth it. I am keeping the body `b ? 1 : 0` returning long exactly as it is, so the boxed values in the array stay longs. The non-boolean entries stay untouched, including `Convert.ToInt64(CalcMoneyAfterSaleServiceS)`, `(long)GroupDataCount`, `SqlParts.Date(LastLoginDate)` and the models join.

The risk is missing a call site or reordering something by accident, so every `Bit(` must become `B(` with the arguments in the same positions. I should search the rest of the class, and probably `RowToClass` too, for other uses of `Bit`. Because the helper is private, nothing outside the class can depend on it. A test should check that `Values()` returns the same array before and after the rename: the same length, the same order, and longs of 1 or 0 at each boolean position for both true and false inputs.